Across the value-type classes in the UI component library and app-logic types, such as SupportedPaperSizes, Rect, PrinterSettings and DensityInput, each method stores its return value in a local with a numbered name like out_0066 or result_3 and then returns it. The numbers carry no meaning, follow no scheme a reader can use, and even repeat within one class. This makes the code harder to read and review. Every such return local should use one plain, consistent name, with no change in behaviour, signatures or checks.

Almost every method in these type classes has the same shape. It computes a value, assigns it to a single local, and returns that local. In SupportedPaperSizes, eq compares arr with obj.arr into out_0061. Equals runs the type test and eq into out_0063. size, add, put, insert, remove, move, concat, get, find, the string builder method, GetHashCode and clone each do the same with their own numbered local. Rect, PrinterSettings and DensityInput follow the same pattern. The last of these uses a different prefix, result_0 through result_6, instead of out_NNNN.

The numbers are noise. They do not identify anything, they are not unique per file, and in SupportedPaperSizes out_0077 appears in both GetHashCode and clone. A reader has to check each time that the local is only a pass-through. Two naming styles across classes also make the set feel less uniform than it is. The fix is to call the return local result everywhere. Each of these methods declares exactly one such local, so a single fixed name cannot collide with another return local in the same method.

I could remove the locals entirely and return the expressions directly, which is the obvious simplification. I am keeping the local and only renaming it, for three reasons. It keeps the change purely mechanical and easy to review across many files. It leaves a single place to set a breakpoint or inspect the value. It also fits methods like Rect.eq, where the value is assigned in several branches before one return. That eq needs a declared local anyway, so keeping the pattern everywhere stays uniform.

The main risk is name clashes. A method with a parameter named result would fail to compile once a local of that name appears. A field named result would be silently shadowed, which would matter if the method reads the field. I need to scan every affected method's parameters and the classes' fields for that name. The parameters visible here, such as elem, i, pos, index, oldpos, newpos, ix, obj, job, text, value and the OrNull arguments, are fine. The concat method keeps its own @this local and loop variable and only renames its final local. The eq methods keep their branch assignments and simply target result. Nothing else in the method bodies changes. The ensure checks stay as they are. So do the casts, the clone ordering (ObjectImpl.clone runs before MemberwiseClone), and the existing comments.

The same rename has to happen in every class that uses numbered return locals, including the ones beyond those I have listed here. Otherwise the inconsistency just moves. Whatever produces or maintains these classes probably needs the same convention applied so that new members do not bring the numbered names back. That still needs a look before I call this done.

Because behaviour should not change, the key check is that everything compiles with no new errors about duplicate locals or parameters. Existing tests should then pass unchanged. Tests should also cover the observable contract around the touched methods:
- add, put and insert still reject a null element through SchemaException.
- Equals returns false for an object of another type and delegates to eq otherwise.
- GetHashCode agrees with equality.
- get returns the element that was added.
- Rect.eq returns false for null and true for the same instance.